When a wall stands behind the BigKnight (or Archer), the boss stops chasing the player even though the path ahead is clear. Its wall check should look toward the player, so it keeps chasing at its normal speed and only stops for walls that are actually in the way.

In BigKnightMove, Update sets _isWall from a Physics2D.Raycast that passes player.transform.position as the direction. Raycast treats that argument as a direction vector, not a target point. So the ray points along the player's world position measured from the origin, not from the boss toward the player. Depending on where the two stand, the ray can point behind the boss, hit a wall there within wallAware, and stall the chase. The fix is to pass player.transform.position minus transform.position in both the if and the else-if calls. The direction doesn't need normalizing because the distance is given separately as wallAware. The leftover cast to RaycastHit2D does no harm. The existing comment describes the old behaviour, so I'll rewrite it.

ArcherMove has the same mistake and needs the same fix. The walk states' step size also probably needs a look, so the chase speed holds per second at any frame rate. A test should put a wall behind an Archer and a BigKnight, check that each enters Walk, and check that it covers about half a unit in 0.5 s at speed 1. It should run at several frame times.